The SDK has casts that do nothing or mislead, such as converting values to the type they already have. In the GPS metadata class, the decimal latitude and longitude divide minutes by a float constant. That suggests single precision in a calculation that should stay fully in double. We want these casts removed so the conversions read clearly and compute in double precision.

LatitudeAsDecimal and LongitudeAsDecimal return Sign times (Degrees plus Minutes divided by (float)60.0). The number 60 is exact as a float, so the cast does not change the divisor itself. What it changes is the type of the division. If the minutes field is a double, the float is promoted and nothing differs. If the minutes field is a float, probably, the division runs in float and loses precision before it is widened. I still need to check the declared type of LatitudeMinutes and LongitudeMinutes. Dividing by a plain 60.0 makes the result double in either case and removes the misleading hint.

The same cleanup covers the other casts of this kind in the SDK. These include (int) on Width and Height, on Unknown and Customized, and on outputBitDepth before the BitDepth cast, plus the float casts around whiteBalanceTint. Each one needs a check that the source already has the target type, or the code won't compile. A test should pin the decimal value for a known set of degrees, minutes and signs, for example negative latitudes, against a double reference.